The CAN frame classes no longer build against the shared Valvario.Common types. The common enums now use clearer names: message direction is Receive or Transmit, the connection type is CAN, and the data-rate modes are Normal and FlexibleDataRate. The frame base class still uses the old names, so the CAN project fails to compile. Update it to the current vocabulary with no change in behaviour. Received frames must still show as "Rx", update the correct counters and raise the received event. FD messages must still be rejected by frames that are not FD.

Right now CANFrameBase refers to several members of the shared enums by names those enums probably no longer have. The default value of `_direction` uses `MessageDirections.Controller2Host`, and so do `DirectionString`, `Count` and both direction checks inside the update path. `ConnectionType` returns `ConnectionTypes.Can`. The FD guard compares `DataRateMode` against `CanDataRateModes.CanFD`. Every one of these is now a compile error, not a logic error. The fix is to point each reference at the renamed member that means the same thing: Controller2Host becomes Receive, Can becomes CAN, and CanFD becomes FlexibleDataRate.

I could ask for the old names to stay in the common enums as aliases, so this file keeps building unchanged. I would rather not. Two names for one value make the intended vocabulary unclear, and the sibling code is moving to the new names anyway. CANFrameFD, CANFrameNormal and CanDataBase are being switched to FlexibleDataRate, Normal, Receive and Transmit. A straight rename keeps the whole CAN layer consistent. The Peak and Kvaser interface classes take up the renamed driver-status, bit-rate, interface-status and log-level members at the same time. Any remaining uses of the old names elsewhere in the solution still need a look once this builds.

The logic has to stay exactly as it is. `DirectionString` and `Count` test only for the receive value and treat everything else as transmit. That fallback stays, so a frame whose direction is Receive still reads "Rx" and uses `RxCount`, and any other direction reads "Tx" and uses `TxCount`. In the update method the order of checks is unchanged: ID first, then the FD-versus-mode check, then direction. A received frame still restarts the timeout window and raises `NewDataReceived`, and a transmitted one raises `MessageTransmitted`. A newly constructed frame still defaults to the receive direction.

A test should lock this mapping in. Feed a Receive-direction message with a matching ID into a normal frame that also has the receive direction. Check that `NewDataReceived` fires, that `DirectionString` is "Rx" and that `Count` tracks `RxCount`. Repeat with Transmit on both sides and expect `MessageTransmitted` and "Tx". Check that a message with `IsFd` set is rejected by a CANFrameNormal and accepted by a CANFrameFD. Finally, check that `ConnectionType` reports the CAN connection type.